The element manager view cannot be created: registering its hierarchy split width and pinned status properties with a null default fails, because neither type can hold null. The view should load normally, with the width unset and the panel unpinned by default.

Right now ElementManagerView registers HierarchySplitContainerWidthProperty as a double and PinnedStatusProperty as a bool, both with a PropertyMetadata default of null. WPF checks that a default value matches the property type when it is registered. A value type cannot be null, so registration throws while the static fields are being initialised. The type then fails to initialise, and every attempt to create the view fails with it. The other registrations nearby use reference types such as ICommand, where null is fine, which is probably how these two slipped through.

I am giving each property a default of its own type. For the width, 0 would read as "collapse the panel". double.NaN is the usual WPF value for "no explicit size", so a split pane without a stored width keeps its layout. For the pin state, false (unpinned) is the obvious neutral value. Anything that reads the width, such as restoring saved settings or binding a column, still needs a look: it should test with double.IsNaN and not compare against NaN or treat it as a real width. A test should create the view and assert that the width defaults to NaN and the pin state to false.